Stripping namespace declarations from a message breaks self-closing elements. A tag like `<Req xmlns:x="u" />` becomes `<Req>`, an unclosed start tag, so the cleaned XML is no longer well-formed. Such elements should stay self-closing, for example `<Req/>`, so later parsing of device messages works.

Right now a start tag whose name is followed by " xmlns" is matched by `<([^\s>]*) xmlns[^>]*>` and replaced with `<$1>`. That keeps only the element name and drops every attribute. The trouble is that `[^>]*` also swallows the trailing "/" of a self-closing tag. The result is an opening tag with no matching end tag, and any XML parser reading the cleaned string probably rejects it or nests the following siblings wrongly.

I'd rather not drop the regex or add a second pass just for self-closing tags. Instead I'll make the attribute run lazy and capture an optional "/" right before ">", then put it back with `<$1$2>`. Lazy matching matters here: a greedy run would still eat the slash and leave the capture empty. Normal tags still collapse to `<Req>`. The later prefix-removal step should still handle `<ns:Req/>`, but that needs a look. The update to the comment describes the new case. Tests should pin down both `<Req xmlns:x="u" />` and `<Req xmlns="u"/>` becoming `<Req/>`, and `<Req xmlns:x="u" a="1">` still becoming `<Req>`.